In the UI tween components, the fill tween and the alpha tween each keep their target component in a field called `rt`. In the fill tween it is an Image and in the alpha tween it is a CanvasGroup. The name suggests a RectTransform, so anyone reading or extending these classes can misread what is being tweened. This is worse in the alpha tween, which also holds a separate `graphic` field. Please give these fields names that match what they hold. Runtime behaviour must not change: fill amounts, fill method, alpha values and the from/to capture should all work exactly as before.

Right now UITweenFill declares `protected UnityEngine.UI.Image rt` and UITweenAlpha declares `protected CanvasGroup rt`. Each class sets its field once in InitG, behind the `init` guard, with GetComponent. It then reads the field when `fromCurrent` or `toCurrent` capture the starting or ending value, writes it every frame while the lerp advances, and sets it again at the start of forward and reverse play. In the fill tween those writes cover both `fillMethod` and `fillAmount`. In the alpha tween they cover `alpha`. The code works, but the name does not describe the thing it holds.

The problem is only about readability. `rt` is the usual shorthand for a RectTransform, so a reader expects layout or position work and finds an Image or a CanvasGroup instead. UITweenAlpha makes this worse because it also has a `graphic` field of type Graphic. Its doc comment says the alpha is applied to the group and not to a Graphic. With one field called `rt` and the other called `graphic`, it is easy to think the tween drives the Graphic.

I could add a comment to each `rt` field, or rename both to one neutral name such as `target`. A comment does not help at the places where the field is used. A shared neutral name keeps the two classes looking alike, but it still hides the type, and in the alpha class `target` sits awkwardly next to `graphic`. So I'm naming each field after its type: `image` in the fill tween and `canvasGroup` in the alpha tween. Every use then reads plainly, for example `image.fillAmount` or `canvasGroup.alpha`. The doc comment on the alpha field still holds as written.

There are a few edge cases to check. Both fields are protected and have no serialization attribute, so Unity does not store them in scenes or prefabs, and the rename should not break any saved data. Since they are protected, a subclass somewhere in the project could refer to `rt`. I still need to search the project for derived classes of UITweenFill or UITweenAlpha. If there are none, this file is the only place to change. Inside the file, every read and write has to move to the new name: the assignment in InitG, the two capture lines, the per-frame update, and both play methods in each class. Any other tween classes in the file that use `rt` for a real RectTransform should keep that name. The GetComponent calls and the order of the `init` guard stay the same, so a missing Image or CanvasGroup fails just as it does today.

Tests only need to confirm that nothing changed in behaviour. The file should compile. A fill tween should still set `fillMethod` and start from `from` on forward play and from `to` on reverse play. With `fromCurrent` or `toCurrent` set, the fill tween should still pick up the Image's current fill amount. An alpha tween should still drive the CanvasGroup's alpha along the curve, reach the end value when the lerp reaches 1, and leave any Graphic on the object untouched.